The private helper that builds crash-report file names is spelled `GetFileNameWithMiddleno`, with a lowercase "no". That clashes with the nearby `middleNo`, `FormatWithMiddleNo` and `FormatWithoutMiddleNo`, and it makes the code harder to read and search. The helper and its call sites should use consistent casing, with no change in behaviour.

The file-name routine first calls the helper with a middle number of 0. While `File.Exists` reports a clash, it bumps `middleNo` and calls the helper again. The helper picks `FormatWithMiddleNo` when the number is positive and `FormatWithoutMiddleNo` otherwise, and stamps the name with local time. Everything around it spells the concept "MiddleNo", but the method name ends in a lowercase "no", so it stands out and is easy to mistype when searching. The fix is a pure rename to `GetFileNameWithMiddleNo`. I am not touching the loop logic, the formats, or the odd jump from 0 straight to 2.

The method is private static, so the two call sites in the file-name routine are probably the only references. Even so, I will search the project for the old spelling in case reflection, a partial class or a test uses it by name. Behaviour stays the same, so no new test is needed. Any existing test that checks the generated file-name pattern should still pass.